Stored dictation statistics can lose their saved days on machines whose regional settings use a non-Gregorian calendar or other culture-specific date conventions. Each day's key is written in a fixed "yyyy-MM-dd" form, and it should load correctly whatever the user's culture is.

When the store loads, it filters store.Days so that only entries with a non-null value and a key that DateOnly.TryParseExact accepts under "yyyy-MM-dd" are kept. The comment above that filter says keys are matched with the invariant pattern, because Clear and Snapshot parse them exactly that way and would throw otherwise. The overload used here takes no provider, though, so it probably parses with the current culture. With a culture whose calendar differs from the Gregorian one, a valid key such as an invariant "2024-05-01" can fail to parse, or parse to a different date. The filter would then silently drop real history, or keep keys that the later invariant parse disagrees with.

I will pass CultureInfo.InvariantCulture and DateTimeStyles.None so the filter parses exactly the way the comment says. I want to keep this a filter and not rewrite or normalise keys, since the ordinal dictionary and the exact format stay as they are. Clear and Snapshot probably still need a look to confirm they use the invariant culture too. A test should load a store under a non-Gregorian current culture, for example th-TH, and check that valid keys survive while malformed or null entries are still dropped.